The menu screens name controller buttons in several different ways. Some use letters like X and B, some use FaceLeft/FaceUp, some use LeftShoulder or Secondary. The button set should settle on one positional naming (South/East/West/North, bumpers, Select, stick presses), and every screen, the abilities screen included, should use it. Prompts then stay consistent and readable across controllers.

The abilities screen builds its view-switch prompt with PadButton.X and its next-character prompt with PadButton.LeftShoulder. Other menu screens use FaceLeft, FaceUp, Back, View, Secondary, Z, DPad and RightStickClick for the same physical buttons. The enum is being settled on one positional vocabulary: South, East, West and North for the face buttons, LeftBumper and RightBumper, Select, Dpad, and LeftStickPress and RightStickPress. The old names will no longer compile, so every use has to move. Here X becomes West and LeftShoulder becomes LeftBumper. The string labels and the "GUI" key action stay as they are.

I map by position, not by letter, so X maps to West. The same mapping is used in the options screen, where X goes to West, A to South, Y to North and B to East, and the abilities screen should match. Other files also change their context, for example Gui or Ui to PCGUI, and some Prompt arguments are renamed. The other screens in the project still need a check, because any missed enum name will fail to build. A test should check that the abilities prompts resolve to West and LeftBumper and show the same glyphs as before.